The test that merges Paperless's issued-documents spreadsheet into the XML sales reading gives the receiver RUT 78123450-5. That check digit is wrong for 78123450. The fixture should use a valid Chilean RUT that matches the one the other sales fixtures use. Then the test exercises real data and does not depend on how invalid RUTs are treated.

The spreadsheet built in this test gives both rows, folios 12 and 11, the receiver 78123450-5. Working the modulo-11 check digit for 78123450 gives 8, not 5. The new GenArchCvPaperless test already uses 78123450-8 for "Almacen Norte", so the two fixtures disagree about the same customer. Any lookup, comparison or future validation on the RUT could treat these rows as a different or malformed party. The assertions about six Encabezamiento rows and the 500 exento on folio 11 would then rest on an accident. I still need to check whether LeerXml matches or validates the RUT when it merges spreadsheet rows with the XML documents.

I am fixing the data, not loosening the code, because the code should be allowed to reject or normalise bad check digits. I change both rows to 78123450-8 and keep every other value: folios, dates, amounts and the 1690 total that makes folio 11 pick up its exento. The assertions stay as they are. The test should still show folio 12 as already present, folio 11 added, and folio 11's exento derived as 500.